When a trace file's address header has blank columns, the series after the first blank are plotted with the wrong column's values, even though the header comment says each series keeps its own column. Each series should plot the column its address came from. Also, clearing the loaded file should reset the statistics shown on screen, not keep the previous file's header values.

The loader reads the address line and skips blank columns when it creates entries in FifoEntities, passing each entry its column number. The data loop, however, reads series k from items[k + 1]. That only works when no blank columns come before it. One blank shifts every later series onto its neighbour's data, or onto the blank column. To fix it, I record the real column index of each series as I build FifoEntities and use that index when parsing each row. I keep a local list rather than reading a column property on DataEntity, because I would first have to check how DataEntity exposes the number it receives. The same parsing loop exists in another loader, so it needs the same change.

Separately, the clear method replaces DataStatistics with a new object but never raises a property change. Bindings probably keep showing the old header values. I add a NotifyPropertyChanged for DataStatistics there.

A test should load a file with a blank address column between two real ones and check that each series gets its own column's values. It should also check that clearing resets the bound statistics.